Several methods in the DataModel code assign a result to a local variable only to return it on the next line, for example the duplicate-feature lookups in the feature list. This adds noise and trips analyzer warnings. Return the expressions directly, with no change in behaviour.

In the feature collection, both duplicate branches compute a FeatureBase with a LINQ Where plus FirstOrDefault, store it in a local named feature, and return it straight away. The first matches on type only. The second matches on type and on PgmName against subDeviceProgramName. The local carries no extra meaning, since the comments above each branch already say what gets returned. I return the expression directly, so each branch keeps the same predicate and the same null-when-absent result. I am not folding Where plus FirstOrDefault into a single FirstOrDefault with a predicate here; that is a separate cleanup, and I want this one to be purely mechanical.

The same pattern turns up in other DataModel files: an allocation lookup, MPCProperty deserialization, GetCRC, the time string, ByteArray.ToString, the DALI output conversion, and the time zone offset parse. I apply the same inline-return rewrite to each of them. No test needs new assertions. The existing tests should pass as they are, including the ones that return null on a missing match.